Every sample-form test repeats the same set-up by hand: create the form, show it, find the single norvoTiaCtrl among its controls and take its Document. The test that checks orthographic zoom-all, mouse-wheel and 3D zoom does this too. The tests should share one way of hosting a sample form, so each test reads as its checks alone and the set-up lives in one place.

Today the orthographic zoom test creates a BillBoard.Form1 in a using block and calls Show. It then finds the control with form.Controls.OfType<norvoTiaCtrl>().Single() and reads control.Document before it gets to its assertions. The same lines appear in the globe and BillBoard tests. Those tests also copy the Application.ThreadException wiring and a reflection-based field reader. I am putting all of this in a shared static helper class in the test project. WithForm<TForm> creates the form, shows it and passes the form, the control and the document to a lambda. This test then moves into that lambda with using static. The System.Linq, norvoTia.Main and norvoTia.Professional usings are no longer needed here.

The body of the test stays the same, including the explicit form.Close() at the end. The helper still disposes the form through its own using block. Closing first and then disposing should be harmless, but it is worth a look. The helper is generic and requires new(), so it only fits forms that have a parameterless constructor. BillBoard.Form1 has one. No new test is needed. The existing assertions should pass exactly as they did before, which shows the hosting behaves the same.